The settings test only slides the volume sliders to values inside their range, so it never shows that out-of-range input is clamped. I want it to prove that sliding music above the top reads 100% and sliding sound below zero saves 0.

Right now the settings test clicks settingsButton, slides musicVolumeSlider to 4 and soundVolumeSlider to 0, then checks the saved PlayerPrefs floats (0.4 and 0) and the "musicVolumePercentText: 40%" line. Every value sits inside the slider's range, so nothing shows how an overshoot is handled. The host setup is getting the volume sliders' maxValue set to 10, to match SettingsMenu's MaxVolumeSliderValue, so the clamped top is now something I can assert on.

I add a slide of musicVolumeSlider to 15 first and assert the look shows "musicVolumePercentText: 100%". Then the existing slide to 4 brings it back, so the later 0.4 check still holds. For sound I slide to -3 instead of 0, which also covers clamping at the low end. The saved SoundVolume should still be 0. I keep the expected PlayerPrefs values as they are.